When an element's unit attribute holds a non-numeric value, this XML parsing code throws an exception. The rest of the class reports bad input by returning false. The unit path should do the same, so callers can count on one consistent failure signal.

At present, when the unit attribute is present and this branch is reached, the code calls Int32.Parse on unitAttribute.Value with the invariant number format and passes the result to Unit.Create. The comment there admits that this is the odd one out. A non-numeric value throws a FormatException, and an out-of-range value probably throws an OverflowException. Meanwhile the rest of the method signals malformed input by returning false. Callers written against that contract would not expect an exception here.

I'll switch to Int32.TryParse with NumberStyles.Integer and the same InvariantInfo, so culture handling doesn't change. On failure I return false; on success I pass the parsed int to Unit.Create. Wrapping the old Parse in try/catch would also work, but it is clumsier and relies on exceptions for ordinary control flow. NumberStyles.Integer permits leading and trailing whitespace and a leading sign, which matches what Parse accepts by default. Tests should check that a non-numeric unit, an empty unit and an overflowing unit each return false instead of throwing, and that a valid unit such as "5" still produces the same Unit as before.